A multi-keyword skill search drops skills when one keyword is in the skill's name and another is only in its info text. Searching "fire heal" should find "Fire Bolt" if its info mentions healing. Every keyword should count when it appears in the name or in any info value.

In the skill filter over `AllSkill2List()`, the per-keyword pass inside the `if( found )` block starts each keyword with `find = true`. It clears the flag only when some value in `sk.info.Values` contains the keyword, so the skill's name plays no part in that pass. A keyword that appears only in the name, like "fire" in "Fire Bolt", looks missing, and the skill is rejected. The comment's own example therefore fails. The fix is to seed `find` from the name: it starts true only when `sname.IndexOf( text ) == -1`, and the info loop can still clear it. This keeps the loop as it is and avoids adding a second name check after it.

The name check is not lowercased the way the info values are (`item.ToLower()`). `sname` and `texts` are probably lowercased earlier, but I need to check that, or "Fire" will not match "fire". The comment should also say "the name or at least one info value". A test should pin down the Fire Bolt case: a match with the keywords split between the name and the info, and a rejection when one keyword appears in neither.